The header-reader test class stands out from the rest of the test suite because of its naming. Its shared helpers and its test methods use PascalCase. The neighbouring test classes use lower camelCase, for example theReadReportsAreListedAndStored, report and addAndImport, and so does the reader API under test (parseHeaders, getErrorMsg, getKnd). This mix makes the suite harder to read, and other test classes call the helpers by these names. I want this class to follow the same lower camelCase style as everything around it. What every test checks, and its inputs, must stay the same.

MNSXMLHeaderReaderTests currently has three helpers. Xml wraps a body in a windows-1251 XML prolog and returns the encoded bytes. Version5Report builds a version 5.08 report for a given KND. Day parses a dd.MM.yyyy string into a java.util.Date. The class also has five test methods: ReadsVersion5ReportFromFile, FailsWithoutSchemaOrOnMalformedXml, PeriodBounds, FindsFormatValidOverWholePeriod and Version4TakesSchemaOfItsVersion. All of these are PascalCase. The rest of the suite, and the Java-style API these tests drive, uses lower camelCase, so this file is the odd one out.

The plan is a rename and nothing else. Xml becomes xml, Version5Report becomes version5Report, Day becomes day, and each test method gets a lowercase first letter. The method bodies, assertions, expected error text and InlineData rows stay as they are. I also considered going the other way and converting the other classes to PascalCase, which is the usual C# convention. That would touch more files, and it would still clash with the getX/parseX calls that fill these tests. Matching the existing majority is the smaller and more consistent step.

Xml and Version5Report are internal static, and another test class uses them. Its report helper writes MNSXMLHeaderReaderTests.Xml(body) to a temp file, and theReadReportsAreListedAndStored builds its fixture from MNSXMLHeaderReaderTests.Version5Report("1151001"). Both call sites have to switch to xml and version5Report together with this class, or the test project will not compile. Day is private, so only its two uses in FindsFormatValidOverWholePeriod need updating. I should still search the project for any other reference to these helpers before I finish.

Some edge cases to check. The lowercase name day is only a method name here. No local or parameter in this class is called day or xml, so nothing gets shadowed. In FindsFormatValidOverWholePeriod the parameters are start, end and version. In PeriodBounds the local is format. Renaming the test methods changes the names that xUnit reports. Any filter or saved list that picks tests by their old names would need updating, and that is probably worth a quick look. Attributes stay on the renamed methods, so Fact and Theory discovery works as before. The Russian string literals, including the expected message about the missing schema for KND 1152017, must be left exactly as they are, byte for byte.

Behaviour must not change at all. ReadsVersion5ReportFromFile still writes a temp file and expects parseHeaders to succeed. The malformed-XML case still expects parseHeaders to return false and getErrorMsg to differ from STOPPED_OK. PeriodBounds still checks that (2, 3) maps to 01.04.2023–30.06.2023. The format lookup still expects one match for the 5.07 and 5.08 periods and none for the span from 01.10.2021 to 31.03.2022. The version 4 theory still expects NO_NDS_4_02.xsd for 4.02 and failure for 4.10. If any of these changes result, the rename has gone wrong somewhere.

No new test is needed because there is no new behaviour. What proves the change is that the whole test project compiles, including the dependent class. Every existing test should then pass under its new name with the same number of facts and theory cases as before, and the other class's list-view test should still get the same fixture bytes through the renamed helpers.